A few spots in the conversion service are harder to read than they need to be, though they work. The backup path helper checks the overwrite setting twice in a row and holds its result in a variable named `xamlBackupPath`, even though it also handles `.content` files. The per-file loop and the XAML processing step keep one-use temporaries, and a control block ends with a stray semicolon. The `.content` file lookup stores its result only to return it on the next line. I want these tidied with no change in behaviour, so the code is easier to read and review.

Right now the backup-path helper builds a candidate name by putting a " (n)" counter in front of the extension. If `_settings.CanOverwriteBackupFiles` is true it returns that name at once. Otherwise it goes on to a second condition that tests `!_settings.CanOverwriteBackupFiles && !File.Exists(...)`. The first half of that test is always true by the time it runs, because the overwrite case has already returned. So I can cut it down to the file-existence check alone, and the helper returns exactly what it did before. I'm also renaming `xamlBackupPath` to `numberedPath`. The comment above it shows the same code handles ".content" files, so the "xaml" prefix is misleading.

The other edits are just as mechanical. In the processing loop, `files[i]` goes straight to `ProcessXamlFile` instead of through a temporary. In `ProcessXamlFile`, the result of `xamlConverter.Convert()` is checked inline instead of through a `converted` variable. The call still happens exactly once, before the early return, so nothing changes there. After the backup block there is a `};` whose semicolon is only an empty statement, so I drop it. The `.content` lookup can return the LINQ chain directly; it still ends in `.ToArray()`, so the returned type doesn't change.

I'm not touching the order of the checks, the probing loop, or how null entries are filtered out of the object-repository scan. Nothing outside this class needs updating, because no signatures change. If there are tests, they should show the backup naming is unchanged. With overwrite on, the unnumbered name is returned even when a file with that name already exists. With overwrite off, the first free name among "name.xaml", "name (1).xaml", and so on is picked. For ".content", the counter goes before the extension, giving " (1).content".